The after-update handler for journal entries in the cost accounting events is hard to read because the whole body sits inside a try/finally and then three more nested conditionals. I want it flattened so the flow reads top to bottom: check the U_IsCA flag, compare the before and after JDT1 dimension values, rebuild the cost accounting entries and refresh the form. It should then release both recordsets at the end. What the handler does on its normal paths, when U_IsCA is "N" or not, must stay exactly as it is.

Today the handler fetches the form, then wraps everything in a try/finally. When the OJDT data source has U_IsCA equal to "N", it creates the after recordset and constructs a CostAccounting object that reports `drop`. If `drop` is true and a distribution rule column name comes back, it queries Line_ID and that column from JDT1 for the entry's TransId. It then walks the before and after recordsets in step, collecting the old value of each changed line into a dictionary keyed by Line_ID. It builds a new CostAccounting from the first TransId and that dictionary, and refreshes the form through UpdateJournalEntryForm. The finally block hands both recordsets to `Premium.Utilities.SAP.Memory.ReleaseComObject`.

The logic is fine. The problem is that the try adds one more level of indentation around code that is already nested four deep. I plan to drop the try/finally, lift the body one level, and put the release call as a plain statement after the U_IsCA block. Every path that runs to the end still reaches that call: the flag not being "N", `drop` false, an empty column name, or the full update. The comment changes to say the release happens whichever branch ran. `oCA = null` stays where it is, inside the U_IsCA block just after the `drop` check.

One thing does not stay the same, and I should state it plainly. Without the finally, an exception anywhere in the body skips the release. That includes DoQuery, the dictionary Add, the casts, the CostAccounting constructor and the form update. The comments in the body already name two such throws. A repeated Line_ID makes Add throw. An empty before set fails on the rewind and TransId read. On those paths the recordsets are no longer released here. Whether anything else frees them probably needs a look at the event dispatcher and at where `oRecordSetJDT1Before` is filled. I won't treat that as acceptable by default. If it matters, keeping a finally with the flatter body inside it is the way to handle it.

There are other edge cases to keep as they are. When U_IsCA is not "N", `oRecordSetJDT1After` is never assigned by this handler, so the release receives whatever the field already holds, the same as before. The lock-step walk still ignores any extra line in the after set. If the after set has fewer rows, it still reads past EoF. `System.GC.Collect()` and the second fetch of the form stay in place. No other file needs to change, because the method signature and the fields it touches are unchanged.

Because the nesting changes, brace placement is the main risk. I need to confirm that the release sits after the U_IsCA block and not inside `drop`. I also need to confirm that `oCA = null` is still inside the U_IsCA block, since `oCA` is declared there.

A test should cover each normal path and check that ReleaseComObject is called once with both recordsets. Those paths are U_IsCA not "N", `drop` false, an empty dimension column, and a changed dimension on one line. The last one should give a dictionary holding only that Line_ID and its old value, followed by one form refresh. A separate case should force a repeated Line_ID. It should record whether the recordsets are released when Add throws, so the change in cleanup on that path is visible and not assumed.